The transfer check in the D4 processing compares PrenasetOdpracDobu against the member NE. The shared settings enum PrenasetOdpracDobuType names its members in lower case (ne, ano, jen_dohody, podle_dch_polozky), so that member does not exist. The code should compile against the enum again, and the "no transfer" setting should still switch transfer off.

The condition turns worked-time transfer off in two cases. The first is when ParametryPrenosu.PrenasetOdpracDobu equals the "no" value. The second is when it equals jen_dohody and PracPom.Dohoda is false. The enum now lives in the AlriDor.Dochazka namespace with the members ne, ano, jen_dohody and podle_dch_polozky. There is no upper-case NE, so this comparison no longer resolves. The jen_dohody branch already uses the lower-case spelling and needs no change.

The smallest fix is to compare against ne. Adding an alias member NE to the enum would also work, but it would keep two spellings for the same value, and nothing else seems to need that. Other callers may still use NE and should be searched for. How the setting is read, by name or by number, also needs a look, because a case change could matter there. A test should confirm that ne skips the transfer, that jen_dohody skips it only when the employment is not an agreement, and that ano does not skip it.